The cash drawer app leaves the Posiflex PP5200 out of its device list, even though the drawer is attached and reported by POS for .NET. Its hardware id (LPTENUM\PosiflexPP5200E106) matches neither accepted pattern. The PP5200 should appear alongside the other attached drawers so users can select and open it.

The app builds its tree by lowercasing each device's HardwareId and keeping it only if it contains "vid_0d3a" or "caldanexpp5200e106". The CR4200 and PP7000 match on the vendor id. The PP5200's id is LPTENUM\PosiflexPP5200E106, which lowercases to contain "posiflexpp5200e106", not "caldanexpp5200e106", so it is dropped. The existing test locks this in: it expects the PP5200 in the PosExplorer list but excludes it from app.Listed. The fix is to make the second pattern "posiflexpp5200e106". That is narrower than accepting any LPT-enumerated device, and it keeps the vendor-id path unchanged.

In the test, I update the comment and assert PP5200 in app.Listed rather than in the full list. The equality check changes to compare every attached drawer against app.Listed with nothing excluded. PP7000 stays present, and btnOpen stays enabled.